The barcode check digit comes out wrong whenever the message already has 13 digits, because the extra digit is counted into the sum. The check digit should depend only on the first 12 digits, agreeing with yz, whether the input has 12 or 13.

In CalculateCheckSumDigit the loop now starts at m_csMessage.Length and walks down to position 1. Odd 1-based positions weigh 1 and even ones weigh 3. For a 12-digit message that gives the expected sum. When the message carries a 13th digit, though, position 13 is odd, so that digit is added with weight 1 and shifts the result. I'll fix the loop to start at 12. That keeps the change inside this method, instead of trimming m_csMessage here or asking every caller to strip the digit first. num2 only feeds the loop start, so it goes, though I'll confirm nothing else in the method uses it. The comment needs to say plainly that a 13th digit is not read.

With the bound fixed, a message shorter than 12 digits would index past the end of the string. I'll probably need to check that callers always pass at least 12 digits, or whether some guard is wanted. A test should pin two things. First, a 12-digit message and the same message with any 13th digit appended give the same check digit. Second, a known 12-digit sample still gives its expected value.